Fetching campaign body text for a Client, Staff member or Job fails. The selection condition is joined to the campaign condition without "and", and an "Order By C.StartDate Desc" can land in the middle of the WHERE clause or appear twice. When the client or job query is a UNION with tasks, the ordering refers to C.StartDate rather than a column of the combined result. These lookups should return the campaign's communications, and the matching tasks where the union applies, sorted newest first when StartDate is a selected column. Supplier and "All Communications" must keep working.

Today the WHERE text is assembled in pieces. Each branch for Staff, Client, Job and Supplier adds its selection condition to strClauseWhere. After that, the campaign condition, in either its "C.ID in" or its "C.ID not in" form, is appended unconditionally. The comment below it says the campaign condition must stay last because it follows "and"-terminated fragments. The branch fragments do not end in "and", though. The Staff one, for example, ends in a closing parenthesis, so the campaign condition is glued on with no operator between them. That alone breaks the statement for every type that reaches that point.

Ordering makes it worse. The Staff branch appends "Order By C.StartDate Desc" straight after its condition, so the campaign condition ends up after the ORDER BY. The Client, Job and Supplier branches do one of two things. When there is no task union, they put the ORDER BY on strClauseWhere, which has the same problem. When there is one, they put it at the end of strBaseTask1SQL. Then the line after the campaign clause adds yet another ORDER BY for every type except "All Communications" and Supplier. A Staff, Client or Job query can therefore carry two ORDER BYs, one of them in the middle. In the union case, ordering by C.StartDate after a UNION probably isn't valid. An ORDER BY on a union has to name a column of the combined result, and the comment says both selects return ID, BodyText and SDate.

So my fix has three parts. First, every branch fragment ends in " and ", which keeps the existing comment true and makes the campaign condition the single closing condition. Second, the branches stop adding any ORDER BY at all. Third, the ordering is decided in one place at the end. If there is no task union (strBaseTask1SQL is empty), the single "Order By C.StartDate Desc" goes after the campaign clause, as the comment already describes. If there is a union, the statement ends with "Order By SDate Desc", appended after strBaseTask1SQL is concatenated. The Supplier exclusion on the final line goes away, since Supplier no longer adds its own ordering. "All Communications" stays excluded in both places, as before.

I could have patched each branch and kept the ORDER BY logic spread out. But that scatter is exactly what caused the duplicate and misplaced clauses, so one decision point is easier to keep correct. I'm also adding a space before strBaseTask1SQL when it is concatenated. Whether the task SQL starts with whitespace depends on text built elsewhere, and a missing space there would run the communication half into the UNION.

The edge cases are these. StartDate may be absent from arrColumns, and then no ORDER BY should appear in either form. A union may exist for one type and not another, for example Client with or without tasks. The Campaign lookup itself probably builds a task union too, and it must end up with exactly one trailing ORDER BY. Within the lines I'm editing, the Staff type never sets strBaseTask1SQL, so it takes the plain path. I still need to check where strBaseTask1SQL is built for the Campaign and "All Communications" types, and confirm that nothing else expects a fragment without the trailing "and".

A test should create a communication tied to a campaign, another communication without it, and a task for the same staff member and client. It should select Subject and StartDate and call FetchBodyText for each of Client (with the task union), Staff, Job and Campaign. It should assert that each query runs without an error message, that the campaign mail comes back and the unrelated communication does not, and that the task comes back for Client and Campaign. That pins down both the "and" joining and the single, correctly placed ORDER BY.